The maze generation tests carry comments that point at internal planning labels, "Job 11" and "SLIPS 1". Those labels mean nothing to anyone reading the tests now and add noise. The comments should only say what each test covers.

The test class for MazeGenerator and MazeFactory opens with a comment that starts with "Job 11:". The test ARandomWallIsNeverOnTheMazesOuterEdge has a comment that starts with "SLIPS 1:". These prefixes look like work-item tags. They say nothing about the behaviour under test, and a reader has nowhere to look them up. The rest of each comment is useful: which classes the file covers, and that the wall AdventureMosquitoWaterTileController knocks down is never on the outer edge. So I keep that text and drop only the prefixes, rather than deleting the comments.

This touches no test logic, so every assertion and name stays as it is, and there is nothing new to test. Other files are probably being cleaned of similar tags at the same time. I still need to check for any leftover "Job" or "SLIPS" references elsewhere in the tests.